Right-clicking a rectangle or other shape drawn directly on the Visio page in the modeler, one with no master, goes wrong in the mouse-up handler. Such shapes should simply get Visio's default context menu, like any shape that doesn't get the custom menu.

In axDrawingControl1_MouseUpEvent I find the clicked shape with Utility.GetClickedShape, and when it is non-null I go on to decide whether it gets the custom menu based on its master. A shape drawn freehand has a null Master, and that branch assumes one exists. It probably reads a master property and fails. The smallest fix is to require shape.Master != null in the same condition as the null check on shape. A masterless shape then skips the custom-menu branch and falls through to the default behaviour. I prefer that to adding null handling inside the master comparisons, because "no master" should behave exactly like "not one of the chosen masters" anyway.

I'm extending the existing shortcut-menu test. It draws a rectangle on Pages[1] at 3,3 to 4,4, sends a mouse-up at 3.5,3.5 through the handler, and asserts that cancelDefault stays false, which means Visio's own menu is not suppressed.